When JSON is imported into these NetOpenX wrappers, a date the COM object rejects is quietly replaced with DateTime.MinValue. The bad value is lost and the caller never hears about it. A rejected date should instead raise its error to the caller, so that bad input is visible and no placeholder date is stored.

Right now the FromJson-style code guards every DateTime assignment with a null check and then wraps the setter in a try/catch. In this file that covers BaslangicTarihi and BitisTarihi. The catch writes DateTime.MinValue, so a rejected date overwrites the field with a sentinel and the caller gets no exception. I could log inside the catch or rethrow a wrapped exception. The simplest honest fix is to drop the try/catch and let the COM error propagate. The same pattern appears in many wrappers (Tarih, BazTarihi, D_YEDEK10, ODEMETARIHI and so on), so all of them need the same edit, and the comments describing the fallback need to be rewritten.

The null check stays, so an absent date still leaves the field untouched. One edge case: when a date throws, every field assigned after it is left unset. A test should feed a date the COM setter rejects and assert that an exception surfaces and that no MinValue gets written.